The border layer's clip step allocates a GDI+ path and region on every paint and never releases them. Repeated redraws leak native handles until finalization catches up, which can exhaust GDI resources in long-running views. These drawing objects should be released promptly after use.

After the border is drawn, the clipping code builds a rounded-rectangle GraphicsPath from the inline bounds, turns it into a Region with GraphicsPathUtility.CreateRegion, and passes that region to SetClip with CombineMode.Intersect. Neither the path nor the region is disposed. Both wrap native GDI+ objects, so a frequently repainted layer piles up handles that only the finalizer frees. The same pattern shows up in the grid, frame, fill and text helpers, where pens, brushes, fonts and formats are created per call. I'm fixing those in the same sweep, and other files probably need a look too.

I'll wrap both the path and the region in using blocks around the SetClip call. Graphics.SetClip combines the region into the Graphics object's own clip rather than holding on to the caller's Region, so disposing it right afterward should not change the clip. That assumption is worth pinning down in a test: draw through the layer, then paint outside the inline bounds and check that the painting is still clipped.